Colour-blind mode does not show an arrow on circles of the main colour, and the half halo and magnet never appear either. Circles only record these looks as state. Colour-blind players need the arrow to play, so these looks should actually appear.

CircleLogic now keeps the arrow, flipped, half-halo and magnet looks as booleans that nothing draws. I am turning them into child objects that the setters show or hide. SetArrow shows the arrow only when UserManager.ColorblindMode is on, and SetFlipped mirrors the arrow's local scale. Init calls the setters, so circles reset to hidden. As a result, every CircleLogic must have Arrow, HalfHalo and Magnet assigned, or the setters will throw. The prefab needs these children too, and that still needs a look.

The test scene builder's Circle helper therefore has to provide them. I expect Add<CircleLogic> fills public GameObject fields with child objects, but that is worth confirming. The helper should then deactivate all three so a circle starts hidden, as a prefab would, instead of waiting for Init to do it. A settings test should turn on colour-blind mode, start a game, wait for a falling circle of the main colour, and assert that its Arrow is active in the hierarchy.